Many source files in the dealer diagnostic application import namespaces they never use, mostly PRIVIVAN.DNL2 protocol and utility namespaces and internal DealerDiagnosticSystem ones. This clutters the headers, hides the files' real dependencies and may produce compiler or analyzer warnings. The using lists should name only what each file actually needs.

This file imports namespaces whose types it probably no longer references. Among them are PRIVIVAN.DNL2.Core.Protocols.J2534v02, Core.Utility, Core.Protocols.Layers, DAL.Libraries, DAL.Libraries.Logging and DealerDiagnosticSystem.WAS. NLog, System.ServiceModel, the Models and UI.Windows namespaces and the other directives stay. The same kind of leftover imports shows up in many other files, so I am cleaning them up across the project rather than one file at a time. I am not reorganising or sorting the remaining directives, to keep the change limited to removals.

The risk is removing a namespace that is still needed. That could be an extension method, for example from a Utility or Logging namespace, or a type whose name resolves only through that import. Aliased usings such as Logging deserve the same check. A using directive has no effect at runtime, so there is no behaviour to test. The check is that the whole solution still builds cleanly with no new errors after every file's imports are trimmed.